Two bugs in the newspaper screen. First, when an action button is tapped, the "item selected" event reports the image of whatever item is currently selected on the screen, not the entry whose button was tapped. Analytics and listeners should get the tapped entry's image. Second, sorting entries by sort order misbehaves when the values are far apart, such as int.MaxValue against a negative number. Entries should always sort correctly.

HandleActionButton receives the entry whose action was tapped. At the end, though, it sends EventId.NewspaperItemSelected with this.selectedItem.ImageName. selectedItem is screen state and can differ from the entry passed in. So I'll report entry.ImageName, the value the method already has, and update the summary comment to match. Keeping selectedItem in sync with every caller instead would be fragile. A test should open the newspaper on one entry and trigger another entry's action, probably through the Act helper, then check that the event carries the tapped entry's image name.

The comparer returns a.SortOrder - b.SortOrder. Its own comment already admits this subtraction overflows when the values are far apart, which gives the wrong sign and an inconsistent order. I'll use SortOrder.CompareTo, which only promises the sign, and drop the now-stale comment. The early returns before it stay as they are. A test should sort entries whose orders are int.MaxValue and a negative value and check that the result is ascending.